The PWR configuration views look up property-name constants through PropertyNameConstants_Fields. Every other part of the code refers to them as PropertyNameConstants, so these views should use that class as well. That keeps each property-changed handler matching against one shared set of names.

In this view, the property-changed handler compares e.PropertyName against POWER_QUALITY_ENERGY_WAVEFORM_DESTINATION and POWER_QUALITY_POWER_WAVEFORM_DESTINATION. It takes both from PropertyNameConstants_Fields. On a match it finds the new destination in the matching drop-down and selects it. If the value is not found, it falls back to index 0. The intermediate _Fields class name is unclear. The work is to refer to these constants through PropertyNameConstants directly, with the same member names, and to leave the lookup and fallback logic alone.

This is not a one-file change. The core saturation, pulse width, duty cycle and voltage transient response views use the same pattern, so they need the same rename. Any other references should be found by searching the whole project. I still need to check that PropertyNameConstants defines every one of these members. I also need to check that the string values match what the model raises, or the handlers will silently stop matching. A test should raise each property change and confirm that the right drop-down or button updates, including the fallback to index 0.